When a measurement is started by the record command during a target search, the measurement folder also gets a copy of the target search protocol. That copy is no longer wanted there. Starting a measurement should write only the usual measurement-start files, whatever the protocol operation mode. This keeps measurement folders consistent between normal and target-search runs.

The overload of SaveFilesOfMeasurementStart that takes a MeasurementContextViewModel and a TargetSearchProvider first hands off to the plain overload. Then, when context.ProtocolOperationMode.Status is EProtocolOperationMode.TargetSearch and the target search ProtocolProvider.Source is not null, it saves that protocol into the measurement folder under the name in TargetSearch_Protocol_File_Name. My plan is to drop that branch entirely, so the overload only does the common work. I will also delete the public constant and trim the summary comment so it no longer promises the extra file. I'm keeping the overload and its signature for now so callers don't have to change, even though context and targetSearchProvider become unused. Narrowing the signature can come in a later cleanup.

Because the constant is public, I still need to search the whole solution for other uses of TargetSearch_Protocol_File_Name, such as code that reloads the saved protocol or analysis tooling. Any of those would break or stop working once the constant and the file are gone. A test should start a measurement in TargetSearch mode with a non-null protocol source and check that no target search protocol file ends up in the measurement folder. It should also check that the regular start files are still written.